In the handler that accepts a buddy request from a push notification, the local names mislead readers. The value taken from the player list by reverse lookup is called a server user id, but it is only a player-list key that is then used to look up the real server id. A room-name variable is also set to empty and at once overwritten. Please tidy this up without changing behaviour.

Today the accept handler raises the accepted event, then declares room_name as an empty string and on the next line overwrites it with the value cast from the current Photon room's custom properties. Merging the declaration and the assignment removes that noise. The reverse lookup over MultiplayerGameController.Instance.PlayerList finds the key whose value equals ResponsePlayerId, and it is stored in server_user_id. That name is wrong. The value is a PlayerList key, and the actual server id comes from GameBoardSetup.instance.ServerPlayerId indexed by it. A reader could easily pass the key straight to the server, thinking it is already the id. I am renaming it to PlayerKey so the two steps read as what they are.

I could instead hold the looked-up ServerPlayerId entry in its own variable. That is a larger restructuring, though, and this pass is meant to be renames only. The lookup still falls back to 0 through FirstOrDefault when nothing matches, and I am not touching that path here.

The same cleanup runs across the other scripts. A test should check that SendBuddyRequestAcceptedData still gets the same user id, server player id string and room name as before.